The menu test changes the language by setting the Settings language dropdown's value directly and then waiting half a second. That skips the real user interaction and is fragile. The test should switch to Spanish through a tappable control, like every other step. It should also confirm that already-open screens, such as the main menu, show the translated text.

Right now the test looks up Canvas/Settings/Language twice: once before opening Settings, with a null-conditional that does nothing useful, and again afterwards. It assigns dropdown.value by finding the "Spanish" option index, then calls host.Wait(0.5f) and hopes the SetLanguageDropdown reacted in time. Setting the value from code doesn't go through input. The fixed delay is a guess. The Tap helper is how the rest of the test drives the UI, and the dropdown can't be tapped to a specific option.

In the scene builder I'm adding English and Spanish buttons under the settings transform. Each one wires its OnClickHandler to an I2.Loc.SetLanguage component's ApplyLanguage with _Language set to that name. I'm leaving the dropdown in place. The test can then just tap Canvas/Settings/Spanish. Besides the "[Settings] Ajustes" check, I want to pin down that the main menu line, the one starting with "[MainMenu]", contains "| Ajustes |". That shows the language change reaches screens that were already built, not only the panel that triggered it.